The shared enumerations are now members of a static `Enumerations` class, and the trigger-type names were renamed. This detection no longer builds against them. It also reports its trigger type as `RansomHotSpot`. It should compile again and report `TotalModifiedFiles`, so alerts and ranking show the right trigger.

Right now this detection imports `BackupAndRestoration.Globals.Enumerations` as a namespace and overrides `TriggerType` to return `TriggerType.RansomHotSpot`. Since `Enumerations` became a class, a namespace import no longer brings `TriggerType` and `DetectionMode` into scope. A static using does, and it leaves every unqualified reference in the file working. That is lighter than qualifying each use as `Enumerations.TriggerType`. The sibling detections get the same import change and the same renames, for example `MbrBackupDetected` to `MBR` and `PerMinuteModification` to `ModifiedFilesPerMinute`.

`RansomHotSpot` has no obvious match in the new names. This detector probably counts total modified files, so `TotalModifiedFiles` is the right value, but I should confirm that against its policy. `DetectionMode` still comes from `Policy.Mode`. Anything that switches on or persists trigger-type values probably needs a look too. A test should check that this detection's `TriggerType` is `TotalModifiedFiles`.